The HR module's service logic names its local SQL-string variables in no consistent way. In this file, the statement that writes a staff member's new post to TP_HR_STAFF once a transfer is approved is held in a variable called txtUpPost. Sibling files use names such as CommandInfo, Processcommand and sqliRecord for the same kind of thing. This makes the code harder to read and search. The variables holding SQL text should follow one clear naming style across these classes, and that style should say what each statement does. The SQL executed, its parameters and the behaviour must stay exactly as they are.

There are two places in this file that update a staff member's post inside a transaction. The first runs when staffRecordEntity.ApprovalStatus == 3. The second runs when pState is true, after UpdateHRApprovalInfo. Both build the same UPDATE on TP_HR_STAFF, which sets Post and UpdateUserID for a given StaffID. Both pass it to tran.ExecuteNonQuery together with an OracleParameter array, and both add the result to hrResultEntity.OperateStatus. The variable holding the text is called txtUpPost. That name hints at a text box rather than a SQL statement, and it does not match how the neighbouring services name theirs. Those other services are also getting a "sql" prefix: sqlInsertRecord for their INSERTs into TP_HR_StaffRecord, and plain sql for a general-purpose command string.

I'm renaming txtUpPost to sqlUpdatePost in both blocks. It is a purely local rename. The string literal, the parameter names (:post, :pUpdateUserID, :pStaffID), the values bound to them, the conditions and the commit/disconnect sequence all stay untouched. I could pull the duplicated UPDATE into a shared constant or a helper method, since the two blocks differ only in where TargetPost and the StaffID come from. But that changes structure rather than naming and widens the review, so I'm leaving that for separately.

Each variable is scoped to its own if-block, so reusing the name in both methods cannot clash. I should still check that nothing else in the enclosing scopes already declares sqlUpdatePost, and that the build compiles cleanly. There is no runtime behaviour to pin down with a new test. The existing tests for approving a transfer and for the approval-status-3 path should keep passing unchanged. Ideally they confirm that Post is updated to the target post and that OperateStatus still accumulates the affected row count.